The e-mail sending helpers misspell the SMTP server parameter as "smptServer" in both the synchronous Send and the asynchronous SendAsync overloads, and in their XML documentation. The misspelling shows up in IntelliSense and generated docs, and any caller using named arguments has to repeat it. It belongs with the wider spelling cleanup going on in the library. The parameter should be spelled correctly everywhere, without changing how e-mails are sent.

Right now the seven-argument Send and SendAsync overloads take their first parameter as smptServer. Each one passes it straight on to the eight-argument Send overload along with a false or true flag, and the param tags in their doc comments use the same wrong spelling. Nothing about behaviour is wrong. The problem is only the name, but in C# a parameter name is part of the public surface. It appears in tooling, and callers can bind to it with named arguments.

I'm renaming the parameter to smtpServer in both overloads, updating the forwarding calls to match, and fixing the param tags. The tags have to change together with the signatures. Otherwise the compiler warns that the doc comment names a parameter that doesn't exist. I can't keep the old name alongside the new one, because C# can't overload on parameter names alone. So a clean rename is the only option here. It fits the other renames in this cleanup, such as DefaultEncoding, defaultValue, and GetStandardCryptoKey. The eight-argument Send overload probably deserves a look too, in case its parameter carries the same misspelling.

Positional calls keep compiling and behave the same. Any caller that writes smptServer: as a named argument breaks, so I'll search the solution for that spelling and update those calls. For testing, building with XML documentation warnings turned on should raise no param-name mismatch. A test that calls Send and SendAsync with smtpServer: as a named argument would pin the new name in place.